The map callback in PrimaryMapView uses the cryptic locals `ua` and `li`. That makes it hard to see that it recentres the map and adds a pin for a LocationInfo. I want clear names here, as part of a wider naming cleanup, with the behaviour kept exactly the same.

MapMoveChangeValue is the property-changed callback for PrimaryMapView. When the bindable is a PrimaryMapView and the new value is a LocationInfo, it builds a Position from the latitude and longitude. It then moves the map to a half-mile region around that point and appends a Place pin labelled with the name and street address. The pattern variables `ua` and `li` say nothing about what they hold, so I'm renaming them to `mapView` and `location`. The callback is static, and these pattern variables can't clash with the `maps` field they reach through.

This is a pure rename. It is not the time to fix the accumulating pins. The existing comment says earlier pins are never removed and repeats add more. I'm keeping that as it stands so this cleanup changes no behaviour. The same sweep renames locals in other views and renames `TryGetLocationAsync` to `TryNavigateToLocationAsync`, along with its caller. A build is the real check. Optionally, a test can confirm that setting the property still centres the map and adds exactly one pin.